The dissociation tuple helper in the purifier GUI dialog puts its result in a local variable and then returns that variable on the next line. That adds noise without adding meaning. I want the helper reduced to a single direct return that behaves exactly as it does now, so the data-interface code is easier to read.

Right now `createDissociationTuple` builds a `Tuple<mdroapi.mdroMSCVDissociationTypes_e, string>`. The tuple holds the given `dissType` and the string returned by the `scanExtInfo[dissType]` indexer. The method stores the tuple in `retval` and returns it straight away. The local has no other use: nothing reads it, changes it or checks it before the return. So I can return the newly constructed tuple directly. The indexer is still called once with the same argument and the tuple still has the same element order, so the result does not change.

I thought about using `Tuple.Create` to cut the type arguments. I'm keeping the explicit constructor so the element types stay easy to see and the edit stays as small as possible. Any exception from the indexer still comes out of the same place. No caller needs to change. A test, if one is written, should check that both tuple items match the input type and the indexer value.